DaysLeft reports a countdown even for a full licence, which never expires. A full licence whose stored date has passed then reads as expired or nearly so. Full licences should report an effectively unlimited number of days, while other licences keep their real countdown.

Today DaysLeft first makes sure the key belongs to the given name, e-mail and hardware ID, and throws InvalidDataException with the reason if it does not. It then returns the whole days between today's UTC date and the expiry date, and it does this for every licence type. A full licence still carries an expiry value, so callers that check for a value below zero, or show the remaining days, treat a perpetual licence as running out. The method already knows the licence type, so the smallest fix is to return Int32.MaxValue when the type is LicenseType.Full. I prefer that to a nullable result or a new method because the signature and the existing "below zero means expired" contract stay as they are. The doc comment must say that a full licence returns Int32.MaxValue.

Callers that add to the result or format it as a day count still need a look, since Int32.MaxValue can overflow or read oddly. Alongside this, ContactEMail should return VendorEMail directly, so the two addresses cannot drift apart. Tests should cover three cases. A full licence returns Int32.MaxValue whatever its expiry date. A non-full licence returns a negative number after its expiry date. A mismatched key still throws.